The pilot main menu filters the player's cards for pilot-chip-capable units by comparing the card type against a bare 0. This makes the intent unclear and is easy to break if card type values change. The check should use the game's named unit card type.

Inside PilotMainMenuView, the loop over UserInfo.Inst.CardList keeps a card when it is non-null, its type equals the literal 0, and its bid is in pilotChipCapableUnits. The 0 is meant to say "this card is a unit". Nothing at the call site says so, and a reader has to know the enum-like numbering. The project probably has a named constant for this in GameDef, and CARD_TYPE_UNIT is what I plan to compare against instead of the literal.

Behaviour only stays identical if GameDef.CARD_TYPE_UNIT really equals 0. I still need to check its definition before relying on that. If it differs, this would silently change which cards are offered. The null check, the bid lookup and the later IsCrossOmegaBase exclusion stay as they are. I could also sweep the rest of the file for other bare 0 type comparisons, but I'm keeping this one focused. A test should confirm that the set of selectable unit cards is unchanged for a mix of unit and non-unit cards.